The pricing helpers have collected several names for the same operation. PriceCalculator has one-line wrappers such as ConvertOffset and FormatOffset, plus three aliases of ToOffsetType, and PriceFormatter has parallel names for minimum and maximum lot, lot decimals and quantity-step checks. Callers, the basket order account code among them, use whichever name they find first. Readers cannot tell whether the names differ in behaviour, and every later change has to be made in several places. The goal is one name per operation, every caller using it, and displayed offsets and quantity checks that behave exactly as they do now.

In this account-side code, the basket order's stop-loss, stop-limit and take-profit offsets are turned into shown values through PriceCalculator.ConvertOffset. Their text is built with PriceCalculator.FormatOffset followed by GetOffsetModeSuffix. Quantity validation goes through PriceFormatter.CheckQuantityStep. It gets either the asset's MinChange and the cash amount, or the lot step from GetLotStep and the item's quantity, plus the cash flag. In PriceCalculator, ConvertOffset is only an expression-bodied forward to ExpandValue, and FormatOffset only forwards to FormatValue. ToOffsetKind, ToActivationMode and ToStopMode all return ToOffsetType(mode), and ToOffsetValue forwards to CollapseValue.

My plan is to delete the wrappers and point every call site at the real methods. I am not keeping the wrappers as obsolete shims, because that would leave both names in place, and both names are the problem. The calls here become ExpandValue, FormatValue and ValidateQuantity with the same arguments. One detail: the wrappers take a non-nullable OffsetModeView, while ExpandValue and FormatValue take OffsetModeView?. The local modeView is built as GetSlMode or GetTpMode, falling back to GetDefaultMode, and either type converts implicitly, so the calls still compile. The wrappers passed the mode straight through, so the result does not change. I still need to confirm that CheckQuantityStep is a plain forward to ValidateQuantity with the same parameter order (step, value, cash). I should not assume that from the name alone.

Removing these members breaks every other caller, so I will search the whole solution. The scalper panel draws stop-loss and take-profit text through FormatOffset(ConvertOffset(...)). Its comment, which says the offsets go through ConvertOffset, should name ExpandValue once that is done. The same panel and the basket panels call the lot-limit aliases: GetMinLot and GetLotMin should become GetMinOrderLots, GetMaxLot and GetLotMax should become GetMaxOrderLots, and GetQuantityDecimals should become GetRoundedLotAmount. Before removing each of those aliases I will check that its body is a plain forward with the same argument order, since the instrument and account order differs between some of these signatures. The ToOffsetKind, ToActivationMode and ToStopMode aliases need the same caller search, and so does ToOffsetValue.

This is meant as a pure rename, so tests should confirm that nothing changes. For a given instrument, the held stop-loss and take-profit offsets should expand and format to the same text as before in each mode: ticks, points, price and percent. In points mode the shown value is the price distance of the held ticks. The percent text keeps two decimals. Quantity validation for cash orders should still check against MinChange, and other orders against the lot step, with the same results on both sides of a step boundary. The lot minimum and maximum shown in the basket grid should not change.